When the catcher grabs a ragdolled raptor or another multi-piece body, only the root body stops falling and gets heavy damping. The individual ragdoll pieces keep their gravity and normal drag, so the caught creature sags or flops around instead of being held still. Every piece of a caught ragdoll should be held the same way.

In the raptor catch path, the loop goes over `rp.ragdollController.pieces`. Inside it, each iteration sets `useGravity = false`, `drag = 30` and `angularDrag = 20`, but always on `rp.rigidbodyC`, the owner's rigidbody, and never on the piece's. So the same root body gets configured once per piece, while each piece's own `rigidbodyC` keeps its gravity and default damping. The per-piece handling in the same loop (marking the `Catchable` caught, destroying `Towable`) already uses `pieces[i]`, which shows the intent was per piece. The second catch loop, which uses `pp.rigidbodyC`, has the same mistake.

The fix is to use `pieces[i].rigidbodyC` in both loops. I keep the values 30 and 20 exactly as they are. Whether the root `rp`/`pp` rigidbody also needs these settings depends on whether it is itself one of the pieces. I'll check that. I should also check that every piece actually has a `rigidbodyC` assigned, or this now throws where it didn't before. A test should catch a ragdolled raptor and check that each piece has gravity off, drag 30 and angular drag 20.